The two admin E-shield verification dialogs are near-copies. The second dialog repeats the first one's password check, messages and close logic, differing only in which key it asks for. Any fix to one has to be made by hand in the other. The second dialog should behave exactly like the first, and differ only in its prompt text and window title, so the verification logic lives in one place.

Today Form_TwoKey2 is its own Form. It has its own designer layout, sets the Diamond skin file, and keeps an OkORCan flag. Its gb_ok_Click checks for an empty password and for a connected key, calls init and end on the client control, and either clears the box or sets the flag and closes. Form_TwoKey1 does the same thing; its only difference is the "请插入第一把管理E盾！" message. I will make Form_TwoKey2 a subclass of Form_TwoKey1. Its constructor then only sets label1's text to ask for the second key and changes the window title. The base constructor already runs InitializeComponent and, probably, the skin setup, so neither is repeated.

Some other changes follow from this. The base's key-missing message has to become the neutral "请插入管理E盾！" so it reads correctly for both keys. label1 must change from private to protected in the first form's designer so the subclass can relabel it. The second form's designer file and resources should go, or its controls would clash with the inherited ones. Callers that read OkORCan on the second form should still work through the inherited property, but that needs a look. A test should confirm that the second dialog shows its own label and title. It should also check that a correct password sets OkORCan and closes the dialog, and that a wrong one clears the text box.